Several SQL statements built for non-SQL-Server databases come out wrong. Date literals lose their time of day on MySQL and SQLite. On Oracle and Db2 they depend on the session's date settings. An ODBC source with a Db2 driver is treated as Oracle. A row-limited selection can combine a caller's filter containing OR with the row limit in the wrong way. Added Oracle columns ignore whether they should allow NULL. SQL Server stores double columns with single precision. These statements should keep full timestamps, pick the right dialect, keep filters intact and preserve precision and nullability, so that synchronisation marks the right rows.

The date-literal helper builds a database-specific expression from a value formatted as "yyyy-MM-dd HH:mm:ss". For MySQL it wraps that in DATE() and for SQLite also in DATE(). Both functions return only the date part, so any comparison against a last-processed timestamp silently drops hours, minutes and seconds. For Oracle and Db2 it calls TO_DATE with a single argument. That only works if the session's default date format happens to match the string. I want MySQL to use TIMESTAMP(), SQLite to use DATETIME(), and Oracle and Db2 to pass an explicit 'YYYY-MM-DD HH24:MI:SS' mask that matches the .NET format string exactly. SQL Server already uses CONVERT with style 120 and stays as it is.

In GetProviderFromDriver, the ODBC driver-name sniffing maps any name containing "db2" to DbProviderEnum.Oracle. That is probably a leftover shortcut from when both used TO_DATE and ROWNUM. It means the Db2 branches elsewhere in the builder are unreachable for ODBC sources. I will split the check so "oracle" yields Oracle and "db2" yields Db2. The order of the checks still matters, and neither substring overlaps the ones tested before it.

In BuildSelectionString, the branch that emits a ROWNUM limit writes "ROWNUM <= n AND " and then appends whereConstraint verbatim. A constraint like "a is null OR b = 0" would then bind as "(ROWNUM <= n AND a is null) OR b = 0", which ignores the limit for half the filter. Wrapping the constraint in parentheses fixes the precedence. I only do it when the constraint is non-empty, so an empty filter does not leave a bare "()" behind. The existing expectation "WHERE  ROWNUM <= 100" for an empty constraint should stay valid. Only that branch changes. The SQL Server and Postgres forms keep emitting "WHERE valid is null" unparenthesised.

In the column-adding builder, the SQL Server path maps a double type string to "real". In SQL Server that is a four-byte float, so doubles lose precision once stored. Mapping it to "float", which defaults to eight bytes, matches the .NET type. The Oracle path computes the NULL/NOT NULL fragment into commandString and then overwrites commandString without using it, so nullability is dropped. Appending it after DECIMAL brings Oracle in line with the SQL Server and MySQL/Postgres forms, which already end in "NULL".

The rest of the plugin probably does not need to change for these builder fixes. I still need to check callers that compare the old outputs. The existing unit expectations for the Oracle selection with a filter and for the Oracle ALTER TABLE must change to "AND (valid is null)" and "DECIMAL NULL". The related plugin work in this round, such as error-level reporting on refused updates and the message counter increments, is separate.

Tests should pin down the Oracle selection with a filter, now parenthesised, and without one, with no parentheses. They should cover the Oracle ALTER TABLE ending in NULL and an ODBC data source whose driver name contains db2 resolving to Db2. The date-literal outputs per provider are worth asserting too, especially that MySQL and SQLite keep the time portion and that Oracle and Db2 carry the format mask.